Writing a data package to DSP RAM breaks when the package's byte count is not an exact multiple of the per-word size. The final, partial word makes the write routine read past the end of the package data and throw, so the whole download fails. Such packages should download completely, with any missing trailing bytes of the last word sent as zeros.

The code splits `pack.values` into `packets` chunks of `prefix` bytes and rounds up when there is a remainder. The loop then reads fixed offsets from each chunk: `i*prefix` through `+3` for the program RAM range, and `+0` through `+4` for the range starting at `0x1000 + shiftRam`. On the last chunk of a non-multiple-length package those indices run past the end of `pack.values`. The round-up counts the partial word but nothing makes its bytes exist, so it ends in an out-of-range exception. Lengths that are an exact multiple are not affected.

I could guard each of the byte reads with a length check. That is repetitive and easy to get wrong across two branches. Instead I copy the values into a local array resized to `packets * prefix` before the loop. `Array.Resize` zero-fills the new tail, and the loop reads only from that copy. `pack.values` itself is left untouched. If the length is already a multiple, the size does not change. An empty package gives zero packets and no iterations. A test should feed packages of odd lengths to both address ranges, expect no exception, and expect the last written word to carry zeros in its missing bytes. Exact-multiple packages should produce the same writes as before.